Three window-manipulation bugs need fixing. First, grabbing a window does not always bring it to the front: the first window dragged can end up with the same Z index as another and stay behind it. This also applies to a tab that has just been torn off. Second, pressing the resizer of a window that cannot be resized leaves the manager in a bad state, so later dragging misbehaves. Third, shrinking a window from its left or top edge past the minimum size makes the window slide away instead of staying pinned at its far edge.

Right now a drag start calls Canvas.SetZIndex with ZOrder++. The window therefore gets the counter's old value. On the first grab that value can equal the Z index other windows already hold, so the "front-most" window does not actually win. ForceWindowDragState, used when a tab is detached, has the same post-increment. I'm switching both to ++ZOrder so the value assigned is always above anything handed out before, and I'm updating the ZOrder comment to match. The test that first dragged Floating only to prime the counter can then drop that extra step. A new assertion can check that a detached tab lands above Floating.

In FinalizeLeftMouseButtonDown, a resize on a window whose ResizeEnabled is false returns early. It leaves CurrentTransformDelegate pointing at the resize transform. That stale delegate probably carries into the following mouse moves and drags. Clearing it to null before returning disarms the gesture. A test should press, move and release a docked window's resizer, then drag the floating window. It should check that the floating window moves normally and the docked window's Width stays NaN.

For the left and top resizers, the new size is clamped to 50, but the translation still uses the full pointer travel. Past the floor, the window keeps shifting while its size no longer changes. When the unclamped size would drop below 50, I'll set tsN.X (or tsN.Y) to the current size minus 50. The shift then equals the actual size change and the opposite edge stays put. At exactly 50 the existing translation already satisfies this. The resize test should drag both edges far past the minimum and expect 50×50 at the shifted position.